On the SQL-service path, a parameter marked sensitive is written into the database as asterisks instead of its real value. A value containing an apostrophe, such as "O'Hara's Stores", breaks the statement. Commands must execute real, correctly quoted values, while the debug log still masks sensitive ones.

Today `QueryParameters.GetSqlForLogging` builds readable text. Sensitive values become '**********', and every other value is wrapped in quotes with no escaping. The comment on it says the output is for reading in the trace, not for execution. Yet `SqlServiceDatabaseReader` and both `SqlServiceProvider` paths (nonquery and scaler) assign that text back to `sql` and execute it. So a sensitive insert stores the mask, and an apostrophe inside a value ends the string literal early.

Loosening the masking inside `GetSqlForLogging` would leak secrets into the log. Instead I'll add a separate `GetSqlForExecution`. It substitutes each parameter's real value, quoted, with any single quote doubled. The callers then log the masked text explicitly and execute the other. Values are still quoted regardless of type, as before. The database test should insert a sensitive, apostrophe-bearing name and read it back through both the scalar and reader paths. That pins down that the real value is stored and the quoting holds.